A non-toggle pressure plate switches off as soon as any body that was resting on it leaves, even when another body is still on it. For example, a player walking across a plate that a box is holding down turns it off. The plate should stay active until the last body leaves.

Right now, when a recorded collider leaves a non-toggle CollisionActionableBehaviour, the exit handler sets _isActive to false without condition. Its own comment says this happens even if another recorded collider is still touching. That is the bug. currentColliders already tracks who is on the plate, so the fix is to turn off only when the leaving collider is the last one, meaning currentColliders.Count is 1 at that moment. This assumes the count is checked before the collider is removed from the set, which the exit path appears to do. Toggle switches keep their current behaviour.

The test in the switch tests should pin down the scenario directly. A box rests on the plate and the player passes over it and leaves, and the plate must still be active. Then the box moves off, and the plate must be inactive. Bodies pass through one another here, so the player can walk over the box's spot without pushing it.